The pulse statistics view in the PulseAnalysis plugin does not build. It compares the selected plot type against `PulseStatisticsPlotType.Power`, `.Phase` and `.Fft`, and reads the train average with `StatisticsType.Mean`. None of these match the members the shared enums define, and several `using` directives at the top of the file name namespaces it does not need.

The view should compile against the real enums. The result controls should appear for the pulse-number and time trend plots. The FFT plot should repaint when its indicator moves, and the average readout should show the train average. The plugin and its tests are blocked until this builds.

`PlotTypeValueChanged` sets `show_result_controls` when the plot type is `Power` or `Phase`, and `is_fft` when it equals `Fft`. The indicator handler only invalidates `fftPlot1` for `Fft`. The trend refresh fills `scalarResultAvgTrend` from `GetResult(m_resultType, StatisticsType.Mean)`. The sibling measurement file uses `TimeTrend`, and the plot file uses `Histogram` as this one does. The histogram branch already compiles. So I'll treat the other names as stale rather than as missing enum values that need adding.

The fix is to use the names the enums actually have. The pulse-number plot is `Trend` and the pulse-position plot is `TimeTrend`. These are the two plots where the pulse selector, single-pulse value and trigger indicator make sense. The plot drawing code already handles exactly this pair in its arrow-drawing branch. FFT becomes `FFT` in both places in this file. The average statistic becomes `StatisticsType.Avg`, which sits alongside `Max` and `Min` in the same three readouts.

Adding alias members to the enum would also make it compile, but it would leave two names for one plot type and spread the confusion further. The nearby comment still says these controls are for Power and Phase, and I may reword it to match.

The `using` directives for `Shared.Math`, `Reporting`, `SettingsContext`, both `Shared2D` namespaces and `PulseAnalysisShared` are probably unused or do not resolve. I'll drop them and keep `Shared`, `HI`, `PluginsShared` and `DSPLWrapper`. If anything turns out to still need one of them, I'll put that one back.

The companion files need matching renames: `ResultStatus.Ok` becomes `ValidComplete`, `PulseResultType.StartTime` becomes `Time`, and the default plot type and histogram unit change in the measurement. A test can't easily drive this control. A successful build is the main check. The pulse tests running against the DSP and the result cells then confirm the statistics the readouts display.